Game scripts cannot run a cut-scene today. Scripted sequences such as the intro or story beats need to show a full-screen picture with lines of dialogue spoken by a mascot on the left or right. They also need a skip button that jumps the player past the cut-scene.

GameScriptItem defines command ids up to CMD_SAVE = 21, and the engine maps each id to one action. Nothing in that set drives the background-picture display, so a script has no way to stage a cut-scene. I'll add three commands: 22 shows the picture named in param together with a skip button, 23 sets one line of text with the speaker from header and puts it on the right side when int_param is 1, and 24 hides the cut-scene for good. Each gets a short doc comment, matching the existing constants.

I'm using an explicit end marker instead of a separate "cut-scene" script, because then the skip handler can find the next CMD_BACK_HIDE from the current position and resume from there. The edge cases to handle are the script having stopped before the skip fires, and a missing end marker. A test should check that skipping lands on the hide command and that the script then keeps running.